When an object overrides one of its plugin's variables, the variable handler hands back the override object itself and not the plugin variable. The returned entry then carries the override's own Id and details in place of the plugin variable's. Callers that look a variable up by the plugin variable's Id only find it through a workaround on OriginId. The object's view should show every plugin variable under its own identity and descriptive fields, carrying the object's overridden value and filters where an override exists.

Right now GetPluginVariables maps each entry of plugin.GlobalVariables to the matching override from _overrides() when one has OriginId equal to the variable's Id, and otherwise to the plugin variable. So the list mixes two kinds of object. Overridden entries carry the override's own Id, and whatever name, type and scope the override happens to hold. GetVariable copes by matching on either Id or OriginId, which hides the problem in one place only. Any other caller that compares v.Id against a plugin variable id silently misses overridden entries. The Packaging code is no example: it looks up by a well-known id in plugin.GlobalVariables itself.

I'd rather build a fresh AmVariable per plugin variable. It copies Id, Name, FriendlyName, Description, Type and VariableScope from the plugin variable and takes Value and VariableFilters from the override when present. That gives one uniform shape, and the Id is always the plugin's. GetVariable can then match on Id alone. Looking up by an override's own Id will no longer work, and callers doing that probably need a check. Tests should assert that an overridden variable comes back with the plugin's Id and metadata and the override's value and filters. They should also assert that a non-overridden one keeps the plugin value, and that GetVariable finds both by the plugin variable id.